When the play host drives the game (waiting, tapping, swiping), replies from the backend can land on different frames from run to run. That makes scripted play sessions flaky, because what a command sees depends on timing. Every frame the host steps should first give outstanding backend requests a chance to answer, so that replies arrive within a frame on every run.

Right now PlayHost steps the engine by calling EngineHost.RunFrame(FrameTime) directly in several places: the loop in Wait, the touch-down and touch-up frames of a tap, and the down, five move steps and up of a swipe. Nothing in that path waits for requests the game has sent to the backend, so a reply lands on whatever frame it happens to reach. The same scripted input can then lead to different states. I'll add a single public static Frame() that calls EngineHost.WaitForRequests(10) and then RunFrame(FrameTime), and route every one of those call sites through it. Sprinkling the wait call next to each RunFrame would also work, but one helper keeps the waits from drifting apart and gives other code a single way to step a frame.

The argument 10 is passed to WaitForRequests with no unit in sight. I still need to check what it means and what happens when nothing is pending, because Wait calls Frame many times and would pay any fixed delay on each call. A test should replay the same tap or swipe twice and confirm that a backend reply is already handled by the frame right after the request in both runs.